The album and render UI tests check list contents by reading each scroller's internal item list instead of what is actually on screen. That ties them to the scroller's bookkeeping and means they would not notice a blank card, such as the scroller's template or an empty thumbnail, if one showed up in the view. The tests should assert on the items that are really present in each view: album thumbnails, product labels, materials, products, shopping-list rows and render albums. The thumbnail check should also explicitly cover that no blank thumbnail appears.

Several tests pull their items out of `_itemList` on a scroller field: `uiScroller_thumbnail` on `AlbumImageView`, `uiScrollerProduct` on the edit view, `uiScroller` and `uiScroller_product` on `AlbumImageWindow`, `uiScroller` on `AlbumListingSummaryView`, and in the render request test `uiScroller` on `RenderAlbumView`. They then call `GetComponent` to get the item type. That list is the scroller's own record of what it created. It is not necessarily what the user sees. A template card, or an item the scroller tracks differently from what it shows, can pass or fail these checks for reasons unrelated to the UI.

I want each assertion to ask the view's hierarchy directly with `GetComponentsInChildren<T>()` for the item component: `AlbumImageThumbnailItem`, `AlbumLabelItem`, `AlbumProductItem`, `AlbumListingSummaryItem` or `RenderAlbumItem`. By default that call skips inactive objects. So an inactive template or pooled item stays out, while a blank card that is actually visible gets counted and breaks `Assert.Single` or the sequence comparison. This matches the intent the album test comment already states, "no blank card". I'm extending that comment to say the opened album has no blank thumbnail either.

For the thumbnail check, the selector becomes `albumImage?.title`. A thumbnail with no image bound then yields null and fails the comparison against `new[] { "Sofa" }` with a readable message, instead of throwing a null reference. The material list in `AlbumImageWindow` has no dedicated item component that I can rely on here, so I search `window.uiScroller` for `Button` components. That assumes each material entry is a single button and that the scroller has no other buttons of its own. It probably holds, but I need to check the prefab, because a stray scrollbar or header button would make `Assert.Single` fail. The test still reads `Mask/Image` under the found object to check the texture width of 10.

Searching the whole view rather than one scroller is a little broader. For the products in `AlbumImageWindow` the search now covers the window, not `uiScroller_product` alone. That is fine as long as `AlbumProductItem` only lives in that list, which I should confirm.

The render request test in the other file has the same pattern, so I'm changing it the same way. After that, nothing in these tests should depend on `_itemList`. The assertions should pin down the visible counts and contents: one "Sofa" thumbnail, one label, one material whose texture width is 10, one product, one summary row reading "Lamps for Wang"/"Wang", and one render album named "Living room".